The base-plate analysis classes and other joint code build their EnumDictionary caches with missing-value options spelled in several inconsistent ways, probably not all of them real members of MissingValueOption. They need to use the enum's actual names so everything compiles and each cache's missing-key behaviour is clear.

In this class, m_analysisResults and m_effectiveResults are keyed by BasePlateAxis and hold arrays, TBasePlateAnalysisResults[] and RBasePlateEffectiveResults[]. Both are built with MissingValueOption.CreateDefault. Elsewhere the same enum is written as Null, ReturnsNull, NullIfMissing, DefaultValue and Throw. These look like guesses at one set of names, so some probably do not resolve. The sibling base-plate class explicitly wants its caches to throw, and it maps to ThrowException. This class clearly wants the opposite, no throw, so I map CreateDefault to ReturnDefaultValue and do not use ThrowException.

One edge case needs attention. For array values the default is null, so an axis that has never been filled gives null, not an empty or newly made array, even though the old name "CreateDefault" hinted at one. I still need to check the readers of both caches to see whether they index or iterate without a null check. A test should pin two things down: reading an unset axis returns null without throwing, and a stored array comes back unchanged.